The MySQL, SQL Server, SQLite and Oracle drivers each carry their own copy of the same private helpers. Each has a query routine that runs SQL with named parameters and reads every row, and each has a tiny disposable that runs an action to unsubscribe from messages. The copies differ only in which provider parameter class they construct, and Oracle also needs BindByName. Fixes have to be made four times. Keep one shared copy that all four drivers use, with unchanged behaviour.

In the Oracle driver, QueryAsync casts the command to OracleCommand and sets BindByName = true. It then adds OracleParameter instances by name, executes a reader and collects rows through the read delegate. The other drivers do the same thing with SqlParameter, SqliteParameter or MySqlParameter. Each driver also nests an identical private Unsubscribe class. The only real provider-specific bits are the parameter type and Oracle's binding mode. Everything else is copy-paste. I can build parameters generically through DbCommand.CreateParameter, setting ParameterName and Value, and give the shared routine an optional prepare callback so Oracle can still switch on BindByName before any parameters are added.

I'll put this in a shared internal static class and import it with using static in each driver. Existing call sites to QueryAsync and Unsubscribe then compile unchanged. For Oracle, I'll keep a thin private QueryAsync that forwards with the BindByName callback. Inside the Oracle class it should take precedence over the imported overload, so Oracle calls keep binding by name. The other drivers drop their local copies entirely. One edge case is whether CreateParameter with name and value behaves the same as each provider's constructor. Type inference from the value should match, but I still need to check null values and the name prefix, such as @ for SQLite. Tests should cover Oracle queries with parameters given out of textual order, plus a parameterised metadata query on each driver.